The timed construction sequence skips stages and sometimes never finishes on slow frames. Each stage model swap, and the final step that places the finished building, only happens if the countdown lands inside a tiny window near each mark. When a frame takes longer than that window, the stage is skipped and the previous model stays on screen. If the final window is missed, the building is never created while the build still ends. Every stage and the completion step should happen exactly once per build, whatever the frame rate. This applies to both construction paths.

Right now `myTimer` counts down from `BUILD_TIME` by `Time.deltaTime` each frame while it is above zero. The stage swaps sit at 80, 60, 40 and 20 percent of `BUILD_TIME`. Each swap is guarded by a check that `myTimer` lies between the mark and the mark plus 0.02. Completion uses the same kind of window, 1.00 to 1.02 s. The same logic appears twice: once in the first construction block and again under `buildThere`.

The cause is that the check tests a point in time, not an event. A frame longer than 0.02 s can take the timer from above the window to below it in one step, so the body never runs. For the stage swaps, this leaves the old construction model in place at `position1`. For completion, the existing comment says the building is never instantiated and `isBuilt` stays false, while the later check still ends the build. The window can also fail the other way. On very short frames the timer can sit inside the 0.02 s window for more than one frame, so the body runs more than once. Repeating a swap only moves the same objects again, but repeating completion probably creates the building more than once.

I want a check that fires on the crossing itself. I'll save the timer's value before the decrement as `prevTimer`, then fire each step when `prevTimer` is above the mark and `myTimer` is at or below it. That is true on exactly one frame per mark, however large or small `deltaTime` is. Widening the window, the obvious alternative the code suggests, only moves the limit. A big enough hitch still skips it, and fast frames still land in it twice. A stage counter would also work, but it adds state that has to be reset somewhere. The crossing test stays local and keeps the existing marks and ordering.

Edge cases. If one frame crosses several marks, every matching condition is true in the same pass. The checks run in order from 80 down to 20 and then completion, so the models are handed off in sequence and the final state is right. If the timer lands exactly on a mark, "at or below" catches it and "strictly above" on the previous value stops a second firing. Once `myTimer` reaches zero it stops decreasing, so `prevTimer` equals `myTimer` and nothing fires again. At the start, `prevTimer` is probably `BUILD_TIME`, which is above every mark. I still need to check where `myTimer` is reset between builds so the first frame of a new build doesn't begin below a mark.

Both blocks need the identical change, each with its own `prevTimer` captured right before its decrement. The comments that describe the window failure are now wrong and should describe the crossing instead. The completion bodies, including the `rotation1`/`rotation2` placement in the second block, stay as they are.

A test should drive the update with controlled `deltaTime` sequences. It should use large steps, for example 0.1 s, 0.5 s and one step that jumps past several marks at once, and tiny steps such as 0.005 s. It should check that each stage swap and the completion body run exactly once per build and in order. It should also cover a step that lands exactly on a mark, and confirm that nothing fires after the timer reaches zero.